Anchoring an object to the avatar twice loses its original parent. After a second anchor, unanchoring returns it to an avatar bone instead of its real parent. Unanchoring also does not stick: the object is anchored again whenever a new body is created. Unanchoring should restore the original parent and end the anchoring for good.

Right now AnchorToAvatar writes _previousParentByAnchored[anchored] = anchored.parent on every call. If the object is already anchored, its parent is an avatar bone by then, so the remembered "previous" parent becomes that bone. Later, UnAnchorFromAvatar reparents to the stored value, which is the bone and not the original parent. UnAnchorFromAvatar also leaves both dictionaries untouched. The entry in _modeByAnchored survives, so the object is probably re-anchored when a new body is created, and the stale parent entry stays around too.

My fix is to record the parent only on the first anchoring, using TryAdd, so that a repeat anchor only updates the mode. Then, after restoring the parent, UnAnchorFromAvatar removes the entry from both maps. A later fresh anchor then records the parent that is current at that time. Unanchoring something that was never anchored still just does nothing to the transform. Tests should check two things. First, anchoring twice and then unanchoring restores the original parent. Second, after unanchoring, creating a new body does not reparent the object.